Two enemy bugs need fixing. An enemy whose preferred x-position lands close to Finn's x moves to its target y far too quickly, or overshoots wildly, and blows up when the gap is zero. An enemy set to explode on touching Finn can also run its dash-death again after it is already dead. Both should behave sanely.

In the code that follows the preferred position, the y-step is (preferredPos.y − currentPos.y) times 10, divided by the absolute x-distance between preferredPos and the player. The comment says the x-difference sets how fast the enemy reaches its preferred y, and that the max distance is 10. But with a distance under 10 the factor goes past 1, so the enemy overshoots. At zero distance the division yields infinity or NaN, which then gets written into transform.position. Clamping the divisor with Mathf.Max(10, …) keeps the factor at 1 or below. That fits the stated range and avoids the singularity without adding an epsilon or a special case.

For explodeWhenTouchingPlayer, the branch calls DieFromDashing and sets State to Dead without checking the current state. Repeated contacts, or contact after death, replay the death. I'll guard it with State != EnemyState.Dead. Tests should cover a zero x-gap staying finite, and a single death on repeated touches.